On platforms whose path separator is not a backslash, renaming output puts a slash from the source's path after the rename text. The run then makes a folder named "wm_" and saves the file inside it. Renamed output should be a single file, "wm_" followed by the source name, counter and extension.

Today the test pins down a quirk. The output path is built as pictures, then a "wm_" folder, then the source name with "_007" and the extension. The old comment says why: the name-building code splits at backslashes, so where Path.DirectorySeparatorChar is "/" the slash before the source name survives the split and turns the rename prefix into a folder. The fix belongs in the name builder in the main form, not in the test. At the start, before the splits, I swap the platform's separator for a backslash when it is not one. That leaves the backslash splitting as it is and returns a path in this platform's form. Rewriting every split to use the separator would touch more code for the same result.

The test should then expect a single file, "wm_" joined directly to the source name with "_007" and the extension, and recorded as the only saved entry. It should also assert that TextBox_NewFilename is enabled while rename is checked. The empty ext_dir early return still needs a look, since the swap now happens before it.